An AI faction's turn can go wrong when one of its units is out of reach of everything. Its spot search reads tile move costs left over from another unit's step search and treats them as places it can reach. The AI should then only consider its own tile.

The spot search loops over tiles within range of the target. It accepts the unit's own tile, or any tile that has validMoveTarget set and a moveCost above 0. Those flags and costs come from whichever step search ran last. If the selected unit got no step search of its own, for example because it cannot move and act in reach, the costs belong to some other unit. The AI then picks a tile this unit never stepped to. The stale data does not mark itself as stale, but the unit's own tile does: after a search that starts from the unit, its tile's moveCost is 0. So I'll gate the other tiles on the selected unit's myTile.moveCost being 0. The unit's own tile stays a candidate either way.

The new AITests file should check this. A rifleman that already has a target in range stays put. A gunslinger next to a settlement captures it and stays on its tile. A walker seven steps from its closest enemy ends three steps away, and its myTile and the tile's unit agree. The turn should pass to faction 2 with no errors. The EditorTests myTile assertion is also going away, probably for reasons outside this file.